The mission test helpers drive the game behind the player's back. They press keys, send raw mouse downs and ups at world positions, call the engine's click directly and count frames by hand. Real play goes through typed lines, so these tests do not exercise the path players use, and whatever that path prints never reaches the test log. I want every helper (start, click, wait, tap, level, play and drag) to act by typing the same lines a player would, with the output recorded in the log. Tests should then fail where play fails, including on timing between separate inputs.

Today the start helper presses R and runs three frames. Click finds the object and hands it to the engine's click. Wait turns seconds into a frame count through Engine.FrameTime. Tap presses and releases at a Vector3, one frame each. Level taps the level button's transform position and runs twelve frames. Play chains Level, a click on Start and thirty frames. Drag does mouse down, move and up at each cell's transform position. None of this touches the typed input that Scene.Play understands, so a broken command, a wrong path or a misread duration in that layer would go unnoticed, and its printed output is lost.

My plan is one small routine that passes lines to Scene.Play, writes the returned text into the log writer the start helper already swaps onto Console, and returns that text. Every other helper becomes a line or two of typing. The start helper types R and then a short wait. Click types the name, which Scene.Play presumably treats as a click on that object or path. Level and Play type the mission number, the waits and Start. Those waits are given in seconds, 0.6 and 1.5, where the old code counted frames. The alternative is to keep the raw Input calls and only capture output, but that would still bypass the layer I want tested, so I am not taking it.

Some details need care. Wait formats its float with the invariant culture so that 0.5 never becomes "0,5" on a machine with a comma locale. Tap now takes plain x and y, since the typed form is a drag from a point to the same point. A separate TapCell helper covers a tap on a block. Drag names cells by path, "RowN/ColumnM", with row and column shifted to be one-based. I need to confirm that the board's objects are really named that way. I also need to confirm that the drag command probably still spends a frame per step, as the old loop did.

Callers change with the helpers. The MissionResult test's tap at (0, 1000) becomes Tap(0, 1000). The skill tests stop calling Engine.Click on skill objects and click them by name. They also replace the direct OnPointerDown and OnPointerUp calls with press and release lines. Hand-written mouse taps on cells become TapCell, and the boss test types Q instead of pressing the key.

The test I most want is one that two typed waits make easy to write: drag one chain, wait half a second, drag another and wait for refills. The whole board must then be full again. With the waits typed, the timing is exact. Such a test should catch the controller's habit of clearing the shared moveObjPos a second after handing it off, which would drop the second chain's positions. In the controller, each chain should get its own copy and the list should be emptied straight away.